The simulated scintillation-counter readings are picked by mode names that describe the fake signal's shape (a Gauss centred at 38, a sine, "variable 1/2") rather than the measurement being simulated. When wiring up a high-voltage scan, PHA scan, XRD scan, counter check, omega scan or calibration, it is unclear which mode to choose. The modes should be named after the measurement they serve, with every simulated reading staying exactly as it is now.

In cDeviceXRD, the simulation branch switches on SC.Simulation, and each case sets .Count and .Time. SimulationVariable1 gives a Gauss over HighVoltage (800, 300) scaled by 10000. SimulationVariable2 gives a Gauss over PHALower (3, 0.5). SimulationGauss38 gives a Gauss over SC.SimAngle centred at 38. SimulationSin steps .SimCount by 100 and wraps it to 0 once it passes 1000. SimulationGauss0_9 and SimulationGauss0_4 give Gausses over SimAngle at 0.9 and 0.4 while .Time accumulates. The formulas make sense, but the labels only describe curve shapes, and the sine case is not even a sine. So the fix is a naming one: MeasureHV, MeasurePHA, MeasureXRD, MeasureSC, MeasureOmega and MeasureCalib, each tied to the measurement that uses it. I could keep the old members as aliases alongside the new ones, but that leaves two names per mode and keeps the confusion, so I am renaming outright.

The bodies stay untouched, including the .Time = .Time + 1 accumulation in the omega and calibration cases. The SimulationSC declaration needs the same renames. Every place that assigns SC.Simulation probably needs updating too, and I still need to look for those, plus any saved settings that might store these modes by name. A test should check that each renamed mode still gives the old results. For example, MeasureHV at HighVoltage 800 should give the peak of the same Gauss, and MeasureSC should still cycle from 0 to 1000 in steps of 100 and then wrap.